The path of the folder that TLV archives are unpacked into is built twice: once in the unpack method and once in the cleanup on close. Both build it by hand from the Personal folder, "easySET" and a literal "Temp". If either copy changes, close could delete a different folder from the one that holds the unpacked files. Both should resolve to one shared location, and the last part should use the project's common temp folder name instead of a literal.

Today `UnpackTlvFileArchive` combines `Environment.SpecialFolder.Personal`, "easySET" and "Temp" to get its target folder. It wipes that folder if it exists and then extracts into it. The cleanup block, which runs when `_fileInfo` is set and `FileType` is `EnumFileSourceType.TlvArchive`, builds the same path again by its own nested `Path.Combine` and deletes it recursively. Nothing ties the two together except that the literals match. I want a single private static property that both places read, so the folder written to and the folder removed cannot differ.

I'm making it a computed property rather than a cached static field. That way `GetFolderPath` is evaluated at use time, as it is now, rather than once when the class first loads. For the last segment I'll use `Definitions.TempFolderName` instead of the bare "Temp". I still need to check that its value is "Temp". If it isn't, the unpack location moves, and an old "easySET/Temp" folder from earlier runs would no longer be cleaned up. The `Directory.Exists` guards stay at both call sites, so a missing folder is still a no-op. A test should unpack an archive, confirm the files land under Personal/easySET/<TempFolderName>, then close and check that this exact directory is gone.